The NY3 DB project builder no longer compiles against the updated core library. `ChipSeries` now resolves ambiguously among the imported namespaces. The `NY3_DB` series and `OtpIdType.NONE` are gone under those names.

Separately, on bodies that don't support DB1, the builder marks each last step of the main and mirrored sentence with an OUTPUTA signal on CS3. Those steps should carry no output signal on CS3.

The builder should compile again and produce projects with that corrected CS3 setting.

The builder looks up the body with `OtpManager.GetBody`. It returns an empty `BuildProjectResult` when the id equals `OtpIdType.NONE` or the family isn't NY3. Otherwise it creates a `QSpeechProject` with `ChipSeries.NY3_DB`. In the `!supportDB1` branch, it sets CS3 to `StepOutputSignalType.OUTPUTA` on the last step of the main sentence. It then adds a mirrored step to the virtual sentence and sets CS3 to OUTPUTA there too.

After the library update, the "no body" check has to compare against the sentinel `OtpManager` now exposes. The series constant is spelled `NY3DB`.

For the `ChipSeries` ambiguity I'll add a single `using` alias pointing at `Quaneno.QSpeech.Core.ChipSeries`. The QTone code instead qualifies each use in full, but this file names the type only once or twice. An alias keeps the line readable and matches what the PE builder, the build tool and `NY3LARule` need as well. Those files get the same alias, and the PE builder gets the same sentinel and series fixes.

The CS3 change is a deliberate behaviour change, not just a rename. Both the main step and the mirrored virtual step must get `StepOutputSignalType.None` so they stay consistent. The comment above them has to say so. Play speed copying is untouched.

A test should check three things. An unknown body and a non-NY3 body still return an empty result. A valid body yields a project of series NY3DB. When DB1 isn't supported, the last step in both sentence tables has CS3 set to None.